When an explorer is selected on an expedition and the mouse rests on the story's clickable interactable, the cursor should show the generic interactable cursor and keep it frame after frame. The expedition tests do not check this. They only click the story to start it, so a cursor that flickers back to the default, or never switches while an explorer is selected, would go unnoticed. Add a test that points at the story with the explorer chosen and requires the interactable cursor to hold steadily. This protects a visible hover cue players rely on.

The expedition test waits for the camera to turn with the first explorer. It then sends the explorer to the story and checks the 15-unit reward. A later test clicks "characterOutput", waits for the camera to settle, and works out where the story sits on screen. To do that it finds the UnityEntity whose entity belongs to the inter-world and has a clickable POIInteractableComponent. It takes the centre of that entity's MeshCollider bounds, projects it with Camera.main.WorldToScreenPoint, and clicks there. Nothing anywhere checks the hover cursor.

I want a hover check in the first test, just before the explorer is sent. Both places need the same screen point, so I'll move the collider lookup and projection into a static StoryOnScreen(world) helper. The click test can call it, and so can the new check, which stops the two copies from drifting apart. The test harness does not expose the cursor service yet. I'll inject Service.Cursor.ICursorService as Cursor next to GameplayCamera and the other services. The current cursor is probably private state, so I'll read a non-public instance field named "currentCursor" by reflection. That is brittle, and the field name needs checking against the cursor service implementation. The alternative is a public getter added only for tests, which changes production code for one assertion.

The order matters. I select the explorer first, then wait with UntilStill until the camera stops, because the projected point is only valid once the camera is at rest. Then I call Player.InputPointer.PointAt with the integer coordinates and assert it succeeds, showing its problem message if not. Casting to int truncates the coordinates. Since the aim is the middle of the box, that should still land on the collider.

The point is to catch a regression where the cursor changes and then reverts. So after a 10-frame settle, I assert EZ2EnumPool.CursorEnum.INTERACTABLE_Generic on each of the next ten frames, not just once. A single check would miss a cursor that alternates between states. After the hover check, the existing flow continues unchanged: send the explorer, check the reward, end the expedition.